MusicGame reads poorly because of its names. The list of figures the player taps is called currentRepeatTuples, and the method that builds a tapped figure is GetSelectedTuple, yet both deal with SelectedInstrument values. Loop variables and locals are placeholders such as gameObject2, num, num2 and component. The same name, num, means one thing in the waiting pulse and another in the repeat check. That makes the round logic hard to follow and easy to misread. I want every name in this class to say what it holds, with behaviour left exactly as it is.

The class runs a memory round. It builds instrumentsSequence and plays a mix. In REPEAT_SOUND, OnNoteClick compares the tapped figure against the expected one at currentRepeatIndex, records the tap into a list, and plays that figure's clip. Update later counts taps whose sound has finished and judges the round once that count equals instrumentsSequence.Count. The logic is fine. The problem is that the names describe an older idea ("tuples") or nothing at all. The list field is typed List<SelectedInstrument> but named currentRepeatTuples. GetSelectedTuple returns a SelectedInstrument. Locals are numbered: gameObject, gameObject2, gameObject3, num, num2, instrument2, component.

I want a pure rename with no change in behaviour. The field becomes currentRepeatInstruments, which is declared as a field, built in Setup, cleared when a new sequence starts and read in Update. GetSelectedTuple becomes GetSelectedInstrument. The only caller I can see is in OnNoteClick, but I still need to search the project for any other use, since it is private and should not have any. In OnNoteClick the local selectedTuple becomes selectedInstrument.

For locals, the three foreach loops in Init iterate greens, purples and substrates. Naming each variable green, purple and substrate makes clear which group gets alpha 1 and which gets alpha 0, and that only substrates get the OnNoteClick handler. Both AudioSource locals named component become audioSource. In the waiting pulse, num and num2 become scale and rotation, matching the SetScaleAndRotation parameters. In the repeat check, num becomes finishedCount, because it counts entries that are no longer playing.

One scope detail needs care. The inner loop variable instrument2 can be renamed instrument only if nothing else named instrument is in scope there. The other instrument local lives in OnNoteClick, a different method, so there is no clash inside Update. I will confirm that no enclosing block in Update declares instrument. The same check applies to selectedInstrument in OnNoteClick, where no other local uses that name. GetSelectedInstrument already uses selectedInstrument internally, which is fine because it is a separate method.

The field is private and nothing is serialized by name here, so Unity inspector data should not be affected. I will still check that no SendMessage or reflection code uses these strings. The "active" animator parameter, the "off " debug log text, and the child names like "nota1" stay untouched.

Testing should pin down that behaviour is unchanged. Start a round and tap the right sequence, and the success path should fire. Tap one wrong figure, and the round should still accept the remaining taps, play them, and fail only once all sounds finish. Start a second round and it should see no leftover taps. The idle pulse should look the same as before.